The obsolete constructors that take an HttpClientHandler, across the vSphere API client classes, still pin their chained call to an HttpClientHandler-typed third argument. They should chain to the three-argument constructor without that pin, and still ignore the handler and leave the base path null.

Each obsolete two-argument constructor chains to this(client, (string)null, (HttpClientHandler)null). The handler is discarded, and the null base path is probably merged with the global configuration, as some doc comments say. The explicit HttpClientHandler cast ties overload resolution to a third parameter that an HttpClientHandler converts to. That is probably wrong or in the way if the three-argument constructor's third parameter is, or is becoming, an unrelated type. Dropping the cast lets a plain null bind to whatever that constructor declares. I keep the (string) cast on the second argument so the base-path overload is still the one chosen.

The risk is ambiguity. If any class has more than one three-argument constructor whose second parameter accepts string and whose third accepts null, a bare null will not compile. I still need to check each class, and the same edit belongs in every generated API class with this pattern, not only the files I have open. A test should build each API through the obsolete constructor, with a non-null handler, and confirm it constructs. It should also confirm the handler has no effect and the base path still comes from the global configuration.